When an adapter disappears without unregistering, for example because its channel is closed or aborted under it, the server never forgets it under Mono. The stale entry stays among the registered clients, and every later broadcast keeps trying to reach it. The server should drop such an adapter the first time a call to it fails, and record one event saying the adapter became unreachable, so the client list reflects adapters that are actually alive.

The hub keeps registered adapters in a set keyed by CallbackChannelComparer. Under Mono every incoming message brings a new callback proxy, so the comparer matches channels by session id. The trouble is in GetHashCode, which asks for the session id every time it is called. When the peer goes away, Mono drops the session and the channel reports a different id. The entry was stored under the old hash, so when a failed broadcast tries to remove it, the lookup uses the new hash and finds nothing. The dead adapter stays registered. I will fix the hash rather than search the set linearly on removal. I will hold the first id seen for each channel object in a ConditionalWeakTable and hash by that. The weak table does not keep dead proxies alive. A channel with no session id still falls back to its reference hash, as it does today.

The test registers a second adapter named "gone" and waits until the hub has two clients. It then aborts that adapter's proxy and keeps posting a system status change until the count drops back to one. Later it asserts that exactly one event mentions "adapter gone unreachable". That pins down both parts: the client is removed at the failing call, and the failure is logged once, not on every broadcast. I should still check that the hub's removal path produces that event text.